The device configuration GUI does not follow a runtime language change: after the frame switches language, captions such as the Output Q2 page headline and the parameter tree titles stay in the old language. They should update right away, so that with German selected the page headline and the tree title read "Ausgang Q2". Separately, the tests should trigger Apply the way a user does, by clicking the Apply button, rather than calling a private handler by reflection.

The existing test checks that titles in the tree carry no "#" placeholder and that the dispOutput2 headline reads "Output Q2". Nothing checks what happens when the DTM language changes at runtime, and the GUI probably resolves its texts only once, when it is built. I want m_Frame.Dtm.SetLanguage(0x407) to make the open GUI re-resolve both the page labels and the TITLE column of the tree. The test should pin this down on a live GUI. After the language switch, the lblHeadline on dispOutput2 and tree[6, "TITLE"] must both read "Ausgang Q2". Production code has to handle the language change and refresh the open pages and the tree. The German resources probably need the "Ausgang Q2" entry as well; I still have to check both.

The Apply tests reach btApply_Click through GetMethod with NonPublic and Instance flags. That breaks with a NullReferenceException at run time if the handler is renamed, and it skips the button's wiring and enabled state. Using F<Button>(gui, "btApply").PerformClick() goes through the real Click event. PerformClick only raises Click when the button can be selected, so btApply has to be enabled and visible once txtTag or txtOffset has been edited; if that does not hold, these tests will fail, and that is the behaviour they ought to catch. The other assertions stay as they are: the Tag value, the unchanged MeasurementOffset, and LastValidationFailVariable.